Two pricing bugs in the web service's product handling. Prices quoted in a product's second unit are not converted correctly. An agency customer whose product has no multi-level product record is still handled as an agency customer when the product data is built. Prices and product details should come out correct in both cases.

In the unit conversion branch, the first unit's check multiplies OrderPrice by proparam.Conversion1, and the second-unit branch multiplies by proparam.Conversion2. But that second branch tests data.IsUnit2 instead of the product parameter's own flag. Whether the product has a second unit is a property of proparam, like Unit2Id and Conversion2 beside it. Reading it from data probably means the flag is wrong or unset, so the conversion is skipped or applied wrongly. I'll switch the test to proparam.IsUnit2 so the whole condition reads from one object.

Further down, when IsAgencyCustomer is true, conModel is loaded from MultiLevelProduct by ManuProductId and CustomerId, and it can come back null. Later code still treats the customer as an agency customer and probably dereferences conModel. Rather than adding null checks at each use, I'll set IsAgencyCustomer to conModel != null right after the lookup, so a missing mapping falls back to the normal path. Tests should cover an agency customer with no mapping row, and a unit-2 order price.